The MI Form 4947 Part 1 screen does not build. Its six override buttons, on the Anchor Company Payroll, MEGA Plug-In Traction Battery, Film Infrastructure, Brownfield Redevelopment, MEGA Federal Contracts and Historic Preservation credit lines, take their "ow" image from a resource class path that does not resolve in this library. That one screen stops the whole library from compiling, and so the other MI business screens cannot be used either. The form should compile, open and show these six buttons as before, with the same look, tags and behaviour. The image should come from the resources this library itself provides.

Each of the six Part 1 credit text boxes in this designer code gets a dotted border and one flat, borderless editor button. The button's appearance has a fixed purple back colour. Its image is global::NorsaVo.ZentaNex.OLTSTMIGeneralResource.ow. Its Tag is a '#'-separated string: "MI 4947", a description of the line, the table mi_scorp_4947, the column name and "1001". The handler probably splits that Tag to know which column it is overriding. None of this needs to change except where the image comes from.

The fault is the fully qualified name. Nothing named OLTSTMIGeneralResource is reachable directly under NorsaVo.ZentaNex, so all six assignments fail to compile. The resource accessor this library uses sits in the form's own namespace, NorsaVo.ZentaNex.ValleNex. It exposes static Bitmap properties ow and scratchpad1 through a ResourceManager keyed on "NorsaVo.ZentaNex.ValleNex.OLTSTMIGeneralResource" in this assembly. So the fix is to point each reference at global::NorsaVo.ZentaNex.ValleNex.OLTSTMIGeneralResource.ow.

The code suggests a few other ways to do this, and I reject each. I could drop the global:: qualifier and rely on the enclosing namespace. But the designer writes fully qualified global:: names, and the next regeneration would bring the qualified form back anyway, so I keep it. I could add a using alias, but that belongs in the partial class file and does not fit designer conventions. I could delete the Image assignments to get a build. That would change what the designer describes and lose the intent that these buttons carry the override icon. I also don't want a second class under the bare NorsaVo.ZentaNex namespace, because that would give two accessors for the same resources.

One edge case matters. The accessor casts the result of ResourceManager.GetObject to Bitmap. If the "ow" entry is not embedded in this assembly's resources, that lookup gives back nothing. Casting null to Bitmap does not throw, so each appearance gets a null Image, and the button should simply draw without an icon. I still need to check that the Infragistics appearance accepts a null image quietly at form load. The Tag strings, button styles and colours stay exactly as they are, so whatever reads the Tag behaves the same.

The same broken qualification appears on other MI screens, so the form-by-form fix has to reach them too. Some point scratchpad1 at global::NorsaVo.ZentaNex.OLTSTMIGeneralResource. One uses the bare global::OLTSTMIGeneralResource. I'll search the project for every OLTSTMIGeneralResource reference and move each to the ValleNex path, so the library builds as a whole rather than this file alone. Other unresolved names may show up next in those files, such as the scratch pad dialog type one of them constructs, and I'll handle those as the build reports them.

For verification, the first test is that the project compiles with no unresolved OLTSTMIGeneralResource reference left. After that, opening the MI 4947 form should not throw. All six credit text boxes should show their editor button, and each button's Tag should still hold its exact five-part string. Clicking a button should still reach the override handler with the right table and column. A small check that the ow and scratchpad1 accessors return without throwing, whether or not an image is present, would pin down the null-image path.